The test helper that writes the rotated backup files takes a starting index that every caller passes as 1, so each call repeats a meaningless argument. I'd like the helper to always start at 1 and take only the count, which keeps the tests easier to read.

Right now WriteFiles(count, first) creates the directory and writes "app.log". It then writes app.first through app.count, each holding "backup " plus the index. The calls I can see in RotateLog_AtOrUnderMaxSize_MovesNothing and RotateESLog_KeepsThirtyBackups both pass 1 as first. The parameter adds noise without ever varying there. A gap-at-the-front case could justify keeping it, but no test appears to use one, so it can go. The loop will start at 1 and the signature becomes WriteFiles(int count).

This should change nothing about the files the tests see. The live log text and the backup naming stay the same, and 1 through count is what those calls already produce. I still need to search the rest of the class for other WriteFiles calls. Any call passing something other than 1 would lose meaning, and the two-argument form will no longer compile. The existing assertions are enough to confirm the behaviour; this is a test-only cleanup.